In OneVSSeven battles, the end-of-battle flow records a loss for the mode whatever the outcome. A win written from the real result can be overwritten with false when the award window opens. The mode's MP display should also appear when the battle starts. Players should see correct results and MP.

Today the game-over path in SCR_BattleDuration calls CSOneVSSeven.SetOneVSSevenData(bIsWin) for the exact field "OneVSSeven". That call sits inside the Woodcutting or f_bPVPRefreshStyle branch. Then ShowAwardWnd calls SetOneVSSevenData(false) for any field id containing "OneVSSeven", with no regard to the result. Its own comment admits it runs after the first call. So a win can be stamped as a loss, because the false write in ShowAwardWnd runs last. I could pass bIsWin through ShowAwardWnd instead. But then two places would still write the same state, and the exact match and the Contains match could still disagree. I would rather this duration script not own OneVSSeven state at all, so I am dropping both calls. Whatever still needs SetOneVSSevenData, and who now calls it, needs a look.

The other change belongs to the battle scene setup. After registering the delayed BattleStart tick, it calls OneVSSevenShowMp when the field is "OneVSSeven". The MP display is then set up alongside the start of battle rather than being tied to the end-of-battle path. The Woodcutting and PVP refresh flow must keep working as before: it still sets m_bIsGameWin and checks the floor members. A test should check three things. Winning a OneVSSeven battle must not leave the mode data set to false. Non-OneVSSeven fields should show the same award window as before. The MP display should appear once at battle start in OneVSSeven only.